Two bugs need fixing in the Android build. First, a port watcher created while Bluetooth is off never lists the controller, even after Bluetooth is turned back on, so the app stays blind until it restarts. Second, when a read fails partway through building a data set, the controller is left in CONFIG mode and does not go back to the mode it was in. Both should recover, and tests should cover each case.

The watcher constructor takes the adapter's BluetoothLeScanner once, and that is null while Bluetooth is off, so Watcher_Task fails as soon as it calls StartScan. Because Watcher_Task is async void, nobody observes the failure, and Dispose's watcher.Wait() can also return before the loop has stopped. The loop also starts and stops the scan every second, and Android throttles an app that starts more than five scans in thirty seconds. My plan is to keep the adapter instead of the scanner and, on each pass, try to get the scanner and start one scan as soon as it exists. That scan then runs until shouldUpdateList goes false, and it is stopped once after the loop. I'll make Watcher_Task return a Task and hold it as a Task<Task>, so Dispose can wait on watcher.Result until the loop is really done. The scan callback fills currentDevices on another thread, so reads in the loop and in Connect need a lock. The callback side probably needs the same lock and still needs a look.

For the data set, I'll wrap the static and configurable reads in try/finally so SetMode(originalMode) always runs. The tests should pin down that a watcher made with Bluetooth disabled can still connect after Bluetooth is enabled. They should also check that a failing read, with MINUTES set to -5, gives an empty command string and leaves MODE at RUN.